The room screen test's raid now has to be played by hand, one card a turn, and has to fell the boss at its table hp before the boss fells the owner's lane. The raid tests already know how to play a turn by hand, but only inside one test, so the room test cannot use it. The raid tests also bend the boss's hp the wrong way for this: the cleared-stage raid forces the boss down to 1000 hp, and the revive test counts on the table hp to outlast the party. Each test should fix only the hp its own story needs.

Today the revive-and-loss test in RaidTurnTests defines a local `play` function. When the boss stage is PLAYING, the turn is at COMMAND_INPUT and the skill button state is NONE, it clicks "button0" on the left SkillButtonComponent of the player's first character. Then it clicks "list1/button0" on the PnlCommandInputComponent. It always returns false, so it fits inside a Wait condition: the wait keeps polling, and playing a turn is only a side effect. That function is the one way the tests play a first raid, which has no auto, and it lives in a single test method.

The room screen test is being reworked so that 森のぬし's boss stage is played by hand, a card a turn, and the boss falls at its table hp before the boss fells the owner's lane. It needs that same turn logic. I'd rather not copy the guards and the two clicks into a second file. I'll lift the function out as an `internal static bool PlayByHand(BossTask boss)` on RaidTurnTests, with a summary that explains why it returns false. Internal is enough, because both test classes probably share one assembly. Both waits in the revive test then call it directly. A shared base class would also work, but the two classes already reach the same static server and helpers, and one static method is the smaller step.

The hp overrides need to follow the same picture. The cleared-stage raid test sets `RaidBossStartHp = 1000` so the boss falls in a few turns, then clears it to null in its finally. If the room test shows that the table hp on 1002's boss already falls to a few turns of hits, that override hides what the table really does, so I'll drop it and let the test run at the table's hp. Its comment, "its boss falls to a few turns of hits", still holds. I should check that it still finishes inside its waits, since I can't be sure of the table value from here.

The revive test goes the other way. It needs the boss to outlast the party twice: once to reach WAITING_FOR_MY_REVIVAL, and again, with no stone left, to reach m_IsPushGameEndReceive and a LOSE result. If the table hp now falls to hand play, as the room test relies on, the boss could die before the lane does. The test would then wait out its 180 seconds or end in a win. So it sets `RaidBossStartHp = 100000`, and the comment says so plainly.

s_server is the shared TestServer.Instance, so every override has to be undone or it leaks into later tests. That matters most for the room test, which depends on the real table hp. The revive test's finally already resets StartStages and StartFreeStones, and I'll add the reset of RaidBossStartHp to null there. The cleared-stage test's finally loses its own reset, because it no longer sets the value.

What the tests should pin down stays the same. In the revive test, the center lane is dead at the fall, the stone pays for a revival back to full max_hp on every character, and the second fall with no stone ends in WAITING_FOR_RELEASE with a LOSE. The cleared-stage test should still reach its result without an hp override. The room test can then call PlayByHand with confidence that it plays exactly as the raid tests do.